Most of the main window does nothing right now. The ribbon buttons for deleting, the VB.NET codes view, the module, database scheme, create SQL, drop and drop-and-create forms, and the save/reload button do not respond to clicks. Picking a skin in the gallery is not remembered. The stored skin and the startup notices are not applied when the window opens. The table list, counters and window title never refresh. Each of these actions should run again from its own button, gallery, timer or form event, so the application is usable.

Each routine in this part of frmMain has a full body. DeleteSelectedTable checks the licence status, asks for confirmation, deletes the node and renumbers the rest. RefreshTablesAndCaptions toggles controls by whether SaveTo is empty, rebuilds the table list, updates the counters and sets the title. LoadApplicationState reads Skin.settings and sets up the log columns. SaveSkinSelection writes the gallery caption back to that file. The Show…Form routines open their dialogs. None of them has a Handles clause, though, and I can find no other wiring for them. They are never called, so the controls they belong to do nothing.

The cause is just the missing event bindings. The signatures already fit the events they are meant for: ItemClickEventArgs for bar items, GalleryItemClickEventArgs for the skin gallery, and plain EventArgs for the timer tick and the form load. The other partial files of frmMain have the same gap (ToggleLayoutPanels, RefreshColumnList, the move-up and move-down buttons, the save and new project items), so I am fixing all of them together. Fixing only this file would leave the window half working.

I am adding Handles clauses instead of AddHandler calls in the constructor or in Load. LoadApplicationState is itself the Load handler, so wiring from inside it could never bind it. A constructor block would also move each binding away from the method it belongs to. Handles keeps every binding on its method. It does depend on each control being declared WithEvents, which the designer usually does. I still need to check that tmrTimer, rgbiSkins and every bbi… item used here are declared that way. I also need to check the designer for existing AddHandler lines for these events. If a binding is already there, a Handles clause would make the handler run twice, and a delete that fires twice would be a real bug.

Some names need care. DeleteSelectedTable goes on bbiDeleteColumn.ItemClick and SaveSolution goes on bbiReloadObjects.ItemClick. The routine names and the control names do not obviously match, so before I bind them I will check the ribbon captions to see which button actually means "delete" and which means "save". ShowVBNetCodesForm goes on bbiCodesVB, ShowModuleForm on bbiHelpModule, ShowDatabaseSchemeForm on bbiScheme, ShowCreateSqlScriptForm on bbiCreateSql, ShowDropSqlForm on bbiDrop and ShowDropAndCreateForm on bbiDropAndCreate.

tmrTimer.Tick will get two handlers: RefreshTablesAndCaptions here and UpdateClipboardState in another partial file. VB allows this, but the order in which the two run should not be relied on. Neither handler seems to read what the other writes, but that is worth a quick look. Once Me.Load is bound, LoadApplicationState will throw at startup if Skin.settings is missing, because ReadAllText throws in that case. Until now that path never ran, so a missing file will surface for the first time. I will keep that in mind when I test on a clean install. OnFormClosing, which stops the timer and then calls End, gets bound to FormClosing at the same time. That stops the timer from firing against a form that is being torn down.

Tests should cover the following. Clicking each listed bar item calls its routine exactly once. A gallery click writes the caption to Skin.settings, and the next start applies that skin. One timer tick updates the title and counters, for both an empty and a non-empty SaveTo. The load handler runs once when the window opens. No event anywhere in frmMain ends up bound twice.